The SpeechKit and SpeechMagic recorder programs each carry an identical private helper that shows view-model warnings and errors in message boxes. Keep one shared copy that both programs use, so the two recorders cannot drift apart when the dialog behaviour changes.

Today the SpeechKit recorder's entry class nests a private MessageBoxDialogDisplayer that implements IDialogDisplayer. It calls MessageBox.Show with Application.ProductName as caption, an OK button, and a Warning or Error icon. The SpeechMagic recorder has a copy of the same class. Because both are private nested types, neither can be reused. I'm moving the class into one internal type in a Start.Shared namespace, in a file that both recorder programs link, and deleting both nested copies. Each program file then only needs a using for Start.Shared.

Why link a source file rather than add a shared library? The type is small and only uses WinForms and IDialogDisplayer. Keeping it internal and compiling it into each executable adds no new assembly or public surface. Application.ProductName still resolves per executable, so captions stay the same. I still need to add the file link in both project files. I should also check that the existing construction sites still compile against the new type. There is no behaviour to test beyond a build of both recorders.